The watcher that forwards RayMAGE images has several reliability problems. Every image is sent as male, whatever sex the sidecar records. A file name carrying an impossible birth date, such as month 13, throws on the timer thread and stops processing. A batch whose first .dcm file cannot be read crashes the zip step. The shared list of pending files is touched from several threads with no locking, so entries can be lost or corrupted. Registry keys are opened and never closed. Patients should arrive with their recorded sex, and bad input should never bring the watcher down.

The watcher adds each changed path to the static `_files` list from its callback. `ProcessFiles` runs on a `Timer` thread, projects the list into `ZenvirioImage` objects and clears it. Neither side takes a lock, which the class comment admits. A file event that lands between the `Select` and the `Clear` is silently dropped, and two concurrent `Add` calls can corrupt the `List<string>`. I'll lock on the list itself in both places and make the snapshot and the clear one critical section. Then nothing added in between can be lost. I considered swapping in a concurrent collection, but `_files` is public and static. Keeping the type avoids touching anything else that might reference it, which still needs a look. The `Count` check before the lock only decides whether to bother. The real work happens on the snapshot taken inside the lock.

For sex, the sidecar section is already parsed for name and birth date, but `(0010,0040)` is ignored. Later `image.Sex = "M"` overwrites everything unconditionally. I'll read the tag alongside the name, trimmed of whitespace and quotes the same way as the name. The "M" fallback then applies only when the value is empty or whitespace, so images without a sidecar or without the tag behave as before. I use `?.` on the indexer result so a missing value becomes null rather than a null-reference. How the section's indexer reacts to an absent key probably deserves a check.

The file-name birth date is built from year, month and day parts. Each part is raised to 1 if it is below 1, but nothing lowers it. `new DateTime(year, month, day)` therefore throws for month 13 or for February 30. Nothing catches this on the timer thread. Clamping to valid ranges would invent a date the name never meant. I'd rather leave the birth date empty. So I format the three parts as `yyyyMMdd` and run `DateTime.TryParseExact` with the invariant culture. I fill `DateOfBirth` only when it is still empty and the parse succeeds. The sidecar date still takes precedence because of that empty check. A year wider than four digits also fails to parse and leaves the field empty.

`ProcessImages` is fed a list that can hold nulls, because `ProcessDcmFile` returns null for unreadable files. It already filters nulls when collecting paths, yet it takes `images[0]` and writes to it. It also only checks `Count > 0`. A list that is all nulls, or one whose first element is null, throws. I'll require at least one non-null entry and take the first non-null as `image0`. The doc comment must change to say the first readable image represents the zip.

The registry lookup opens the ProfileList key, one key per SID, the user hive and the settings key, and disposes none of them. I'll wrap each in `using`, nesting them so the logic is unchanged. That includes the "last matching profile wins" behaviour and the empty-string default for `appPath`. The user hive gets its own variable so it can be disposed, instead of being chained inline.

Tests should cover several cases. A sidecar with `(0010,0040)` set to "F" should produce "F". A missing or blank tag should produce "M". A file name with month 13 or day 31 in a 30-day month should leave `DateOfBirth` empty without throwing. A valid name date should still fill an empty birth date but never replace a sidecar one. `ProcessImages` should get lists with a leading null and with only nulls. A stress test should fire many watcher events while `ProcessFiles` runs and confirm every path is processed exactly once.